The CSTR calculator returns wrong numbers for the variable-density concentration equations. In the equations that relate outlet concentration, inlet concentration, conversion Xa and the expansion factor, the answers for Ca, Cao and epsilon do not match the textbook relation Ca/Cao = (1 − Xa)/(1 + εXa). Users who solve for any of these get a value that is neither the equation nor its rearrangement. One of these equations also labels its first input as the inlet concentration Cao when it is really the outlet concentration Ca. Every solvable variable should follow the correct algebra, and the labels should match the inputs.

In `reactorcstr`, cases 164 and 165 compute `sum1` from `val0` through `val4`. The formulas are wrapped in `CDbl(CStr(...))`, and the parentheses are misplaced. For example, `val1 * (1 - (val2 / (val3 * (1 - (-val4 * val2)))))` divides Xa by the whole denominator and then subtracts the result from one. The intended form is (1 − Xa) times Cao, divided by the denominator. The other rearrangements break the same way. Case 164's Cao branch puts `(1 - val2)` inside a subtraction. The epsilon branches put the "− 1" and the "/ Xa" in the wrong places. Case 165's `b_ans_4` even subtracts one inside the multiplication.

I plan to rewrite each branch from the base relation. With 1 − (−ε·Xa) standing for 1 + εXa, the outlet concentration is Cao(1 − Xa)/(1 + εXa), the inlet is Ca(1 + εXa)/(1 − Xa), and epsilon is (Cao(1 − Xa)/Ca − 1)/Xa. Case 164 carries an extra factor, `val3` or `val0`, in the denominator. That probably comes from a volumetric or density term, so I keep it. I rely on VB's rule that `*` and `/` share precedence and run left to right. That way `val1 * (1 - val2) / (val0 * val3) - 1` means the full quotient minus one, which is what I want. I keep the `CDbl(CStr(...))` wrapping and the `b_ans_3` messages for Xa as they are, because changing them is outside this fix.

The epsilon form in case 165 treats `val1` as Cao and `val0` as Ca. So the first input is the outlet concentration. That explains why the label on case 5, "Cao (inlet concentration...)", is wrong. I change it to "Ca (outlet concentration flowrate of A, kmol/m^3) =". I still need to check whether case 5 is really the equation that maps to 164 or 165, and whether any other screen reuses that label.

Edge cases are Xa = 1, which divides by zero when solving for the inlet, and Xa = 0, which divides by zero for epsilon. Neither is guarded here, and I should check how the surrounding code handles those errors. A test should take a known set, for example Cao, Xa and ε, and compute Ca. It should then feed that result back through each branch of both cases and check that it recovers Cao and ε.